While working through a patient's treatment protocol step, the doctor cannot deactivate that protocol from the step control. Doctors need this when a protocol no longer applies. Once a deactivation is confirmed, the dialog hosting the step should close as resolved, the same as when a step is submitted.

The step control already opens other windows from its buttons. One example is the active-substances window, which it shows with TreatmentProtocol and TreatmentProtocolStepSelected. It raises StepSubmitted when the service takes a step, and its host sets the window's DialogResult to true in response. Nothing lets the doctor end the protocol itself. There is a TreatmentProtocolsToBeDeactivatedWindow that takes the patient's AMKA and the protocol, so I will open it from a new click handler instead of building a separate confirmation flow. I will set its Owner to the control's window so it stays modal over the step dialog.

The control should not close its host itself. It should raise a new ProtocolDeactivated event, but only when ShowDialog returns true. If the doctor cancels, nothing happens. The raise also checks for a null handler. The host that wires StepSubmitted must also subscribe to ProtocolDeactivated and set DialogResult true, because otherwise the dialog stays open after a deactivation. The XAML button still needs hooking to the handler. This code depends on WPF, so a test should at most pin down that the event fires only on a confirmed result.